The biplane's machine-gun bullets misbehave in multiplayer. When a bullet hits an AI player, the AI dies on the shooter's screen, but the server is told about the wrong object, so other clients probably never see that AI die. Bullets also never knock an AK47 out of a player's hand, because the tag being checked does not match. The bullet script should also stop calling the Call-prefixed command wrappers and use the player script's commands directly, like the other bullet scripts. Aiming, damage values and impulses should stay as they are.

When a biplane bullet hits something, the bullet script tells the server through the shooter's player script, ShootersPlayerScript. Every one of those calls goes through a Call-prefixed wrapper: CallCmdTellServerWhoWasShot, CallCmdShootAIPlayer, CallCmdShootGunOutOfHand, CallCmdBreakableObjectGeneric, CallCmdBulletHolesBiplane, CallCmdAddForceByName and CallCmdTellServerBiplaneWasShot. The other bullet scripts (Weapon_M4_Bullet, Weapon_Bullet, Player_Bullet) are moving to call the Cmd methods directly. The M4 bullet is also dropping the Network-prefixed SyncVar setter and assigning COOPEnemiesKilledCount itself. I'm probably not meant to rely on those wrappers any more, so I switch this file to the matching CmdX calls. The arguments stay the same: damage is still 90 times the hitbox multiplier clamped to 70..999, and the sent knockback is still 300 / 15 along forward.

The AI branch has a real bug. It kills the hit AI locally through AI_Player_Death.AIPlayerDie. It then sends Player.name to CmdShootAIPlayer, which is the shooter's own name, not the target's. The server looks objects up by name, so it either finds no AI or acts on the shooter. Weapon_M4_Bullet already sends hit.collider.GetComponent<Player_Hitboxes>().playerID.transform.name. I'll send the playerID's name in the same way. For a GameObject, name and transform.name are the same string. I'm keeping the local AIPlayerDie call, the force and the index 0 as they are.

The second gun-out-of-hand check compares the tag to "WeaponAL47". That looks like a typo for AK47, and the comment above it has the same typo. As written the branch never runs, so AK47s can't be shot out of a hand. I'll change the literal and the comment to "WeaponAK47". I still need to confirm in the project's tag settings and on the AK47 prefab that the tag is spelled exactly that way. A tag that isn't defined, or is spelled differently, leaves the branch dead again. The branch reads the gun through Weapon_M4 with GetComponent. If the AK47 prefab doesn't carry that component, the branch will now throw a null reference where before it was silently skipped. I need to check the prefab before relying on this.

I considered keeping the wrappers and only fixing the two bugs. That would leave this file out of step with the other bullet scripts, which no longer go through them. It would also stop compiling if the wrappers are removed. I considered folding the M4 and AK47 checks into one condition. I'm leaving them as two blocks, because the !bulletHasHit guard and the argument 2 are the same in both, and changing the structure isn't needed for the fix.

Other things to keep in mind: the Cmd methods must be callable from this MonoBehaviour through ShootersPlayerScript. That means they have to be public, and the calling object has to have authority, which probably holds because the wrappers were used the same way. The rest of the project probably still has CallCmd references. Those need a search so that nothing is left calling a wrapper that no longer exists.

A test should check four things. Hitting an AI hitbox calls CmdShootAIPlayer with the AI's name, not the shooter's. An owned weapon tagged WeaponAK47 triggers CmdShootGunOutOfHand with the owner's name, the weapon's name and 2. Player damage still stays inside the 70..999 clamp. Breakable pieces still get double damage through CmdBreakableObjectGeneric.